When the player's ship sits on the gate at the end of a level, the "game complete" banner can still start its animation. The low-energy warning and alarm can also still start, and nearby UFOs still lock onto the ship. None of these should happen once the ship is on the gate.

In LateUpdate, GameCompleteNotification starts its warning animation once. It needs AnimStarted to be false, GameComplete to be true, the real player not Dead, and GameState to be Playing. Nothing in that condition looks at PlayerState.OnGate. So when the mission completes and the ship lands on the gate, the banner can still fire. I want to treat OnGate like Dead here: I add a second PlayerState comparison to the same guard. The existing guard shape stays, and the banner logic itself does not change. The same gap exists in EnergyWarningNotification and in the Ufo FreeRoam lock loop, so those get the matching OnGate check.

A test should finish the mission, drop energy below the 0.3 threshold, and place the ship on the gate. Over a couple of frames it should then check that AnimStarted on the complete banner stays False and that no EnergyAlarm play is recorded. A separate test should move the ship beside a roaming UFO and check that the UFO stays in FreeRoam with no MineLock sound.